When the score list in this window is reloaded while an earlier fill is still running, the old fill keeps adding rows to the freshly cleared list, so entries from two loads mix or appear twice. A reload should show only the new scores.

Right now the reload path calls RemoveOldNodes, starts ResetListPosition, and then starts FillListNodes(scoreNodes) as a new coroutine each time. Nothing tracks the earlier FillListNodes run. Because it is a coroutine, it probably yields between rows, so a second reload can clear the list while the first fill is paused halfway. When the first fill resumes, it keeps adding its old rows next to the new ones.

My fix is to keep the running fill in a Coroutine field, fillListCoroutine. On reload I stop it if it is not null, then store the new one. I could call StopAllCoroutines instead, but that would also kill offlineModeCoroutine and ResetListPosition, which is more than I want. Calling StopCoroutine on a fill that already finished should do no harm. Nodes already added by the stopped fill are probably tracked in nodes and removed by RemoveOldNodes, but that still needs a look. A test should reload twice in quick succession and check that only the second set of rows is present, with no duplicates.